The helper that fills in the open/save file dialog is copied into several test step classes (JobsA, JobsC, JobsP and more). Other suites reach across namespaces to borrow one of the copies. I want a single shared way for any test to answer the file dialog. Then a fix or tweak only has to happen once, and suites stop depending on each other's step classes.

Today each Steps class has its own static FileDialog(path). Each copy waits for a visible form whose type name is "DialogForm", then gathers its controls. In the JobsA copy that comes from All(form), and in others from MainWindow.All(form). It sets the text of the plain drop-down ComboBox to the path and clicks the button labelled Open or Save, ignoring "&". The copies are nearly identical and differ only in comments and in how they call All. Because of this, JobsG2 calls Tests.JobsG.Steps.FileDialog and JobsA2 calls Tests.JobsA.Steps.FileDialog, so those suites are coupled to steps they don't own.

I'll move the logic onto the window driver, since W and w already provide Until, Do, Menu and Message. Every call then becomes W.FileDialog(...) or w.FileDialog(...), and the static copies go away. That seems better than keeping one static Steps version, because the driver is already in reach everywhere. I still need to confirm the new method keeps the same ComboBox and button matching, and that it runs the control changes on the UI thread through Do. Existing tests should keep passing. The save, export, open and playback flows are good checks that the shared helper behaves the same way.